The provisioning view model has become harder to read than it needs to be. It carries a using directive it probably no longer needs, and it copies values into local variables that add nothing. Several names also mislead. The scan command builder calls its argument a timeout when it is the wait per channel. A variable called culture actually holds a TextInfo. The scan-result helper has a name too generic to say what it builds. I want these cleaned up so the code says what it means, with no change to the commands sent to the device or to how replies are parsed.

Today the ESP-NOW actions copy a property into a local before using it. EspNowScanWaitMs goes into waitPerChannelMs. EspNowStatusWaitMs, EspNowRebootWaitMs and EspNowResetWifiWaitMs each go into a waitMs. Each local is then used twice: once in the command string and once to work out the response timeout. The driver-blocked branch of the command executor does the same, copying DriverInstallRequiredMessage into blockedMessage and then assigning it to LastResponse, to CurrentWifiStatus when updateCurrentWifiStatus is set, and to SetStatus. None of these locals changes the value or guards against anything. They are just an extra name to follow.

Inlining these is safe only if every read of each property gives the same value. In every one of these paths, all the reads happen synchronously. They sit inside the same expression or on neighbouring statements, and nothing is awaited until ExecuteCommandAsync is entered. So a user edit on the UI thread cannot slip in between them. I still want a quick look at the wait-ms getters and at DriverInstallRequiredMessage to confirm they are plain reads with no side effects. If any getter clamps, logs or computes something expensive, I keep that local.

The naming problems matter more than the locals. TryBuildEspNowScanCommand takes an int called timeout, but the caller passes the per-channel wait. The same value lands in both XKUC+ESPNOWSCAN and XKUC+ESPNOWSCANMC, and the real response timeout comes separately from GetEspNowScanResponseTimeout. Renaming the parameter to waitPerChannelMs makes the builder match its caller and stops anyone from thinking the device is given a total timeout. In the header-formatting helper, the variable holding CultureInfo.InvariantCulture.TextInfo is called culture, which reads as if ToTitleCase were called on a CultureInfo, so I name it textInfo. GetTargetBuilder builds ProvisioningScanTargetBuilder entries for the scan-reply parser, so GetScanTargetBuilder says what it is. All five call sites are in the parser loops over the MAC, serial, RSSI, channel and Wi-Fi-configured regex matches, and they change together. It is private static, so nothing outside this class should depend on the old name. The build will catch any caller I miss.

I am also dropping using System.IO.Ports. I believe nothing in this class uses a type from that namespace directly anymore. If something does, the compiler will tell me, and I would rather find that out than keep a dead import. The same kind of tidying applies next door. A sibling file carries a System.Windows import it does not use. The view code-behind spells out System.Windows.Controls.UserControl and System.Windows.Media.VisualTreeHelper in full, where a using would do, and it has a System.Collections.Generic import to check. The manifest parser comment says "gap" where "missing field" is clearer. I handle those in the same pass so the module reads the same way throughout.

I considered going further, for example folding the three near-identical status, reboot and reset-Wi-Fi methods into one helper. That changes structure rather than naming, and it is better done as its own step. Here I stay strictly behaviour-preserving.

A test should pin down the exact command strings. For single-channel and multi-channel scan, and for status, reboot and reset-Wi-Fi, with a fixed token, fixed wait values and fixed targets, the text handed to ExecuteCommandAsync and the timeout it computes should match what they are today. For the scan-reply parser, a sample reply with several indexed devices should still give the same MAC, serial, RSSI, channel and Yes/No Wi-Fi values in index order. A separate check should confirm that a Wi-Fi-configured value other than 1 still reads as No.